In the new-object wizard, choosing Lookup, List or Summary more than once adds another properties page every time. Switching back and forth between these types leaves duplicate pages in the wizard. Each properties kind should appear at most once, however often the type is picked.

Right now the switch over NewObjectType sets queryType and then always calls QueryProperties.Add with a new NewLookupQueryProperties or NewReportProperties. This code probably runs each time the user changes the type. Nothing checks whether an entry of that kind is already in the collection, so every repeat selection appends another one. List and Summary both use NewReportProperties, so even moving between those two stacks up report pages.

My fix is to guard each Add with a check on QueryProperties.OfType<T>().Any() for the matching type. That keeps the entry the user may already have filled in, which clearing and re-adding would throw away. This does not remove a lookup entry when the user switches to a report type, and I am not trying to change that here. The default branch, which throws after Title and NewType are already updated, stays as it is. A test should select Lookup twice, then List, then Summary, and assert one NewLookupQueryProperties and one NewReportProperties.